In the DT asphalt material test grid of frm10AspMat, a value typed into the first row of column 2 is never validated or stored. The first row's entry stays unprocessed while later rows work. The first row should be handled like the others so the data set is complete.

The CellEndEdit handler for dgVMatDTAsBPCTestD branches on the column. The branch for column 2 requires e.RowIndex > 0, so an edit in row 0 of that column falls through. It never gets the numeric check, the positive-value check, or the Black/Red foreground colouring. The sibling WM grid handler already uses e.RowIndex >= 0 for its column-2 branch, and the DT grid should behave the same way. Nested inside that branch there is already an "If e.RowIndex > 0" test. That suggests the body was written to take row 0 and only special-cases it for some steps.

The least invasive fix is to widen the outer guard to >= 0 rather than add a separate row-0 branch. The inner row checks already decide what row 0 does. I still need to look at those inner paths so row 0 does not index arrays at e.RowIndex - 1 or set monitor flags wrongly.

A test should enter a positive number, then a non-numeric value, into row 0 of column 2 and check the red/black colouring. It should also confirm that edits to rows above 0 still behave as before.